A payment callback deep link that carries only SaleRefId, with no other parameters, does not show the payment result for that factor. It should show the success message just as the full callback link does, so users returning from the bank see their confirmed payment.

The end-to-end test already opens a callback link with SaleRefId=1 and a msg parameter and expects "فاکتور یافت نشد". It then checks that the factor appears under FactorStatus.InProcess. A real return from the bank, though, can come back with only the reference id. Right now the deep-link handling probably insists on the other parameters before it looks up the factor, so a bare SaleRefId link never reaches the success screen. The fix belongs in the app's link parsing, which lives in other files. There the lookup should key on SaleRefId alone and treat the extra parameters as optional, rather than adding a separate route for the short form.

In the test, after the not-found case, I go back and open the link with just SaleRefId set to the real factor id. I assert that "پرداخت با موفقیت انجام شد" appears within TestApp.Wait. The check that the factor is in process must still pass afterwards. This pins down two things. A short link resolves to the right factor, and opening the result again does not break the factor's state.